The designer-style initialization code in the paste-special dialog wraps its Anchor assignments in piles of redundant parentheses, such as three layers around a simple Top | Left | Right combination. It compiles and behaves correctly, but it is noisy, trips style analyzers that flag unnecessary parentheses, and is inconsistent with the cleanup going on in the other editor dialogs. I'd like these Anchor assignments written plainly, with no extra grouping, so the file reads cleanly and stops generating warnings. There must be no change to layout or runtime behaviour.

In the dialog's InitializeComponent-style setup, every Anchor assignment I care about has the same shape. Examples are lbSourceValue, btDivider, lbClipboardFmtDesc, btnOK, btnCancel, pnlDisplayAsIcon and panel1. Each takes a bitwise OR of AnchorStyles flags wrapped in three pairs of parentheses that group nothing. The flags are Top, Left and Right for the labels, divider and panels, and Bottom and Right for the OK and Cancel buttons. This is the leftover look of designer output, and it is the kind of thing a "remove unnecessary parentheses" analyzer reports. The problem is purely about how the code reads. The values are already right.

The fix is to drop the outer parentheses and leave the plain chain of | operators. These are flags on one enum combined with a single operator. Bitwise OR is associative and commutative, so no grouping can change the result, and the value assigned to each Anchor stays identical. I will keep the operands in their current order so the change stays small and the result is easy to compare against the old line. I also won't touch the short AnchorStyles names. The file already uses them, which probably means there is a using for System.Windows.Forms, so I have no reason to fully qualify them.

I could ask whether to go further, for example by rewriting the whole designer block or moving layout into a TableLayoutPanel. That is far outside what is wanted, and it would risk real layout regressions. Another choice would be to suppress the analyzer for this file. That leaves the noise in place and is inconsistent with the related edits in other files. Those include the cell style collection editor, the text rotation editor, the skin editor and the pivot value field settings form, which are all being reduced to at most the inner grouping the designer emits. In those files some inner parentheses around the first pair stay, and that is harmless. Here every expression is a flat chain of | with no inner grouping, so I can remove the parentheses entirely.

Because this is designer-adjacent code, I need to watch the edge case where the Visual Studio designer regenerates the block and puts the parentheses back. That is acceptable, since behaviour is the same either way. I should also check that each edit leaves the trailing semicolon and the this. prefixes exactly as they were, so that local fields like lbSourceValue and members like this.btDivider stay as they are. I must not introduce any reformatting that changes the surrounding Location, Size or Name lines.

Testing is mostly about not changing behaviour. The project should build without new warnings. If there is any UI or smoke test that opens the paste-special dialog, the anchored controls should still resize the same way when the form is resized. That means the OK and Cancel buttons stay pinned bottom-right and the labels and panels stretch horizontally. A check that compares each control's Anchor value before and after would pin this down precisely.